The light autopatch validation routine is hard to read and maintain. It declares several locals up front as null! and only assigns them later. It keeps a computed hash that nothing ever uses. It also names things with unclear suffixes such as kid2d, ecdsa2d, inventorySvc2d and compareRes2d. I want the routine to read plainly, with each variable declared where it gets its value and named for what it holds, and with no dead values. Its behaviour, checks, log messages and screenshots must stay exactly as they are. This fits a wider naming cleanup across the lab validation code.

Right now RunLightAutopatchValidation opens with four declarations, vm, mainWin, reportsDir and evidenceDir, each set to null! and assigned further down. The string paths are assigned right after the first log line. The view model and window are assigned much later, just before the CaptureStep local function. Nothing reads these variables before that point, so the early declarations and the null-forgiving placeholders do no work. They make a reader wonder whether something might observe them as null.

I plan to declare each of the four at its first assignment. The two directory paths become typed string declarations. The view model and main window become var declarations. CaptureStep is a local function that captures mainWin, and it is declared after the window is constructed, so moving the declaration down changes nothing about what it captures. I'll keep the statement order exactly as it is, so the directories are still created before anything writes into them.

hashTextOld is computed from bytesTextOld and never read. The surrounding comment explains that the old text.bmd bytes deliberately differ from the manifest, and the comparison only needs the bytes on disk, not their hash. Deleting that one line is enough. bytesTextOld itself stays, because it is the content that makes text.bmd the single outdated file. ComputeSha probably has no side effects, but I'll confirm that before relying on it.

Next come the renames. The 2d suffix on kid2d and ecdsa2d tells the reader nothing. They become keyId and ecdsa, and the comment that mentions "kid2d" has to say "keyId" in the same edit. Both SignManifestEnvelope calls must use the new names: the first manifest, and manifestObj2 in the later payload-failure step. If that second call still used the old names, the build would fail. Its comment says the same registered key is used so that any rejection has to come from the payload, and that reasoning still depends on both calls sharing one key and key id. The inventory and comparison locals become inventoryService, comparisonService, inventory and comparison. Every use in the Test 1 guard, in the exception message, in the outdatedItem lookup and in the UpdateAvailable snapshot has to follow. The key id string itself, "cyteza-lab-ecdsa-p256-2026", stays unchanged.

I considered a larger refactor, such as extracting helpers or shortening the fully qualified type names. I'm not doing it, because that would widen the change and make it harder to confirm that behaviour is unchanged. The other lab validation files get the same kind of treatment: descriptive names in place of misleading ones like playerSav for English.xml, lawKid, test1/test2, rnd1/rnd2 and realPolicy, and a named default seed in place of a bare number. I'll keep this file in that style and stop at renames plus the dead-value removal.

For verification, a clean build is the first check, since a missed rename fails to compile. After that I'll run the light autopatch validation. It should behave as before: Test 1 must still detect exactly one outdated file, Data/Local/Eng/text.bmd. The screenshot files must keep their names, for example 01_verificando_arquivos.png and 02_atualizacao_disponivel.png. The step with the bad text.bmd hash must still fail on the payload rather than on the signature. The log messages are Portuguese strings that I am not touching, so any differences in the output would point to a real regression.